Feature layers in the layer control tree need a proper node. A feature layer that carries style modifiers should appear as an expandable folder listing those modifiers, and it should keep its expanded or collapsed state across postbacks. A feature layer with no modifiers should appear as a plain leaf. In both cases the icon should match the layer's geometry, so users can tell point, line and region layers apart at a glance.

The tree is built as an XmlDocument of "branch" elements. Each branch carries attributes such as title, branchtype, code, lcid, mapid and img. Folder branches also carry an alias and an expanded flag taken from _hshTreeState. DetermineRemoteGeomType already returns an icon path from the first non-null mi_style row, or null when no row is styled or the query fails. CreateFeatureModifierElement can append modifier children to a parent element. What is still needed is one builder that takes an IMapLayer, casts it to FeatureLayer and decides between folder and leaf based on whether Modifiers.Count is greater than zero. I use the same key format, "{alias}_featurelayer_{lcid}", for both shapes. The folder stores it as alias, so the saved expanded state can be looked up and defaults to "false" when it is missing. The leaf stores it as id, with code "featurelayer", so a click can be routed back to the layer.

I'd rather reuse DetermineRemoteGeomType than add another geometry probe. When it returns null I fall back to "/lclayer.bmp" under TeltaTroMapTool.GetResourcePath(). Modifier children are added only for folders. The hard cast to FeatureLayer means callers must pass only feature layers, and I still need to check the call site. A test should cover both shapes, the restored expanded state, the default of "false" when no state is saved, and the fallback icon for a table with no styled rows.